The PDV configurator crashes when it loads the configuration of a selected company that lacks one of the settings it reads: the "uses financeiro", "financeiro sincronismo" or "used by third parties" entries, or that gets null entries back from the service. Opening such a company throws a null reference error. A missing setting should simply count as off, so these companies can still be configured.

ObterConfiguracoes fetches the current configurations for empresaSelecionada through _pdvConfiguracaoService.ObterTodosAtuaisPorEmpresaId. It then reads three flags with LastOrDefault on PdvConfiguracaoCampoId 7, 10 and 12 and compares CampoNumerico to 1. If any of those fields has no record, LastOrDefault returns null and reading CampoNumerico throws. If the service returns a collection containing null items, the predicate itself dereferences null inside LastOrDefault.

My fix guards both cases. I filter out null entries right after the service call, then use the null-conditional operator on each LastOrDefault result. A missing record makes the comparison with 1 evaluate to false, which keeps the bool flags as bool and treats absence as disabled. That seems the right default for these feature switches. I'm not changing the service, since other callers probably depend on how it behaves now. I'm not guarding a null collection from the service either; whether that can happen still needs a look.

A test should load a company that lacks each of fields 7, 10 and 12 and check that all three flags come out false. Another should feed a collection with null items and confirm the method does not throw. A third should check that a present value of 1 still yields true.